The weighing-record query form builds its filter by pasting the chosen start and end times and the typed car number straight into the SQL text, with single quotes doubled by hand. The same text is handed to the summary report. Other query forms are moving to passing their values separately from the SQL. This form and its summary report should do the same. Typed text must reach the database exactly as entered, and the report must still show the same records as the grid. The date filter on FirstTime and the partial car-number match should behave as they do now.

Right now btnQuery_Click builds strWhere from two formatted dates ("yyyy-MM-dd HH:mm:ss") wrapped in quotes. When txtCarNo is not blank, it appends a CarNo like '%…%' clause with quotes doubled. That string goes to bll_Standard.GetList and is kept in a field. btnSumReport_Click later passes the same string to frmSumReport. Because the filter lives on past the click, I can't build the values into local parameters only. The report needs the same values when it opens.

I'll switch the clause to positional ? placeholders: FirstTime>=?, FirstTime<=?, and an optional CarNo like ?. I'll store the values in order in a List<string> field next to strWhere. The % wildcards move into the car-number value, and the manual quote doubling goes away. One point decides the shape: OleDb matches ? by position, not by name. Also, an OleDbParameter object can't be added to two commands' collections. So I won't keep an OleDbParameter[] field. A small Parameters() method will build a fresh array from the stored values each time it is called, once for the grid and once for the report. I'll keep the dates as VarChar strings in the same format, so the comparison works as it does today. Before any query runs, strWhere is empty and the list is empty, so the report still gets an empty parameter array.

This depends on a GetList(strWhere, params) overload in Bll.Standard, which probably needs adding or checking. frmSumReport also needs a constructor that takes the parameters and passes them to DbHelperOleDb.Query. I also need to confirm that the SQL it wraps around strWhere adds no placeholders of its own that would shift the order. A test should search with a car number containing an apostrophe and get matching rows. It should also confirm that the summary report totals the same rows as the grid, with and without a car number.